Several methods in EnemyManager use placeholder local names like num, num2 and vector. These names say nothing about what the values mean. Examples are the total of remaining AI actions, the mesh's look direction, the rotation angle and the per-frame rotation step, and the random roll for bonus drops. This makes the rotation and drop logic harder to read and review than it should be. I want these locals to have names that describe their purpose. The behaviour must stay exactly the same: same calculations, same branches, same drop thresholds and rotation results.

Several methods in EnemyManager rely on generic local names. AiActionsLeft adds up ActionsLeft across the AIs array into a float called num and returns it. The mesh-facing update builds a Vector3 called vector, either the offset from myMesh to the player's transform or Vector3.down, and passes it to RotateMesh. The static MeshLook computes a signed angle in num: the angle between -mesh.up and the direction, plus angleOffset, with its sign taken from the z of the cross product, and then rotates the mesh by it. RotateMesh uses num for the allowed rotation this frame (20 or 90 degrees scaled by ElapsedTime) and num2 for the remaining angle. The bonus-drop code draws a random float into num and checks it against the BASE_BONUS_* thresholds in turn.

None of this is wrong. The problem is that a reader has to trace each num back to see what it holds. RotateMesh is the worst case, because num and num2 play different roles: one is a step cap and the other is a measured angle. The clamp "if num > num2, num = num2" only makes sense once you know which is which. I want names that state those roles: total, lookDirection, angle, step and roll.

I'm keeping this to renames in each method's scope and nothing else. I could also pull the 20f/90f rates into constants, or fold the repeated sign-times-angle logic shared by MeshLook and RotateMesh into a helper. Either would change structure and widen what a reviewer has to check. A pure rename is easy to verify line by line and carries no behavioural risk. In RotateMesh the parameter is already called lookDirection, so inside that method the locals become step and angle and don't collide with it. In the update method, lookDirection is a fresh local in a different method, which is fine.

I need to check the edge cases of the rename itself. In RotateMesh, the zero check has to use the measured angle, not the step. Today it tests num2 != 0, which becomes angle != 0. The clamp has to stay the same: if step > angle, step = angle. In MeshLook, the new local angle must not shadow anything. angleOffset is a separate parameter, so it doesn't. In the drop code, every comparison in the else-if chain has to switch to roll, including the weapon branch. Missing one would fail to compile because num would no longer exist, so the compiler catches that.

Nothing outside these methods refers to locals, so no callers need to change. The method signatures, the public static MeshLook and the public instance MeshLook overload, stay as they are. Comments such as the elite 1.5x note and the max-weapon-level note still describe the code correctly and stay untouched.

For tests, the behaviour is what matters, since the names can't be observed from outside. A test should pin down that AiActionsLeft returns the sum of ActionsLeft across the AIs array. It should check that MeshLook rotates a mesh by the signed angle plus offset. It should check that RotateMesh clamps the per-frame step to the remaining angle and does not rotate when that angle is zero. It should also check that a given roll value maps to the same bonus item index, 3 through 6, and to the weapon branch as before. If any of these already have coverage, the suite should pass unchanged.